The admin page's "return" link uses whatever the `rtn` query-string value says, so a crafted link can send admins off to another site. The return link should only go to pages within this site. Anything else, including a missing value, should fall back to the template list.

Right now `hlrtn.NavigateUrl` takes `Request.QueryString["rtn"]` verbatim. It uses "webTemplateList.aspx" only when the parameter is absent. An absolute address with a scheme, a protocol-relative one starting with "//", or a "javascript:" value all pass straight through. I want to accept only relative, in-site paths and fall back to the template list otherwise, including for an empty value. A helper like MVC's `Url.IsLocalUrl` is the obvious reference, but this is a WebForms page, so I'll write a small static check of my own.

The check trims the value and rejects it if it starts with "//". It also rejects it if the part before the first '?' or '#' contains a colon or a backslash. Looking only at that head means a legitimate return path whose query string holds a colon, such as an encoded timestamp or a nested address, still works. Tests should cover:
- null and empty, which fall back
- a plain relative page, with and without a query that contains "http://", which is kept
- "http://…", "//host", "\\host" and "javascript:…", which all fall back